The payment base view model gives derived screens no way to fill in or adjust card details before a payment runs. Screens that need card data ready at payment time have nothing to override. They need a place for that work that the base flow keeps, without forcing every existing screen to change.

The base view model in SyviRia.Dalberio.ViewModel.Base builds the payment gateway through the private CriaPaymentGateway. Subclasses can reach none of that flow, so a screen that must load or prepare card data first has nowhere to do it. I want a protected virtual method that returns Task, PreencheDadosCartaoAntesPagamento, whose default is Task.CompletedTask. Because it has a default body, subclasses that need nothing stay unchanged. An abstract member would break them, and making CriaPaymentGateway overridable would expose too much. Returning Task lets overrides await I/O. I place it next to CriaPaymentGateway, and I drop the using for SyviRia.Lib.Xamarin.Model.Interface, which is probably unused now.

Nothing in this file calls the hook yet, so I still need to check where it should run, and that the caller or the overriding screens await it before the gateway is created. A test should show that the default is a no-op. It should also show that an override completes, and its card data is set, before payment starts.